On Mono, the drawing canvas stays blank when the main window first appears, even though it works on Windows. Nothing shows on it until something forces a repaint, so the program looks broken at startup. The canvas should be visible and show the current drawing as soon as the form is shown. Separately, the code that replays stored drawing actions refers to drawing-mode names that no longer match the shared set of drawing-mode constants. It needs to use the current names so the project builds and every stored shape still redraws correctly.

FormMain_Shown does very little. It sets pbCanvas.Visible to true and then calls DisplayNewVersionTip, so the canvas is kept hidden until the form is shown. On Windows this is fine. Under Mono, though, pbCanvas gets its native handle while it is still hidden, and Mono never maps a handle made that way. Making it visible later does not fix this, so the picture box stays unmapped and nothing appears.

Changing when the handle is created would mean reworking how the form hides the canvas during setup. The smallest fix is to give the control a fresh handle once the form is actually on screen. I'll remove pbCanvas from panelCanvas.Controls and add it straight back, then set it visible. It is the same object, so its event handlers, size and docking stay attached. Only the native window is made again, and this time while the parent is mapped. Because the new handle starts empty, I'll call DisplayDrawingBmpToCanvas right after. That puts the current drawing bitmap onto the canvas immediately rather than waiting for the next user action. I'll add a comment explaining the Mono reason so nobody deletes the remove-and-add pair as pointless.

There is an edge case in re-adding the control. Controls.Add appends at the end, which can change the canvas's z-order among any siblings in panelCanvas. I still need to check what else lives in that panel and whether ordering matters there. On Windows the same remove and add should be harmless, but I want to confirm the handle is recreated cleanly and no Paint or Resize handler fires against a half-set-up state.

The second part is in the action-replay switch. The other code now uses a consolidated set of names, for example SymMode_RadialRing, SymMode_Grid and DrawActionType_Clear. The cases here still use the old spellings, such as DrawMode_LineStrip, DrawMode_Arc_Arc, DrawMode_Opened_Fan, DrawMode_Triangle_Isose and the DrawMode_Tri* quadrilaterals. I'll map each one onto its current counterpart:
- Polyline for the line strip.
- Small and large arc, concentric arc, fan and fan ring for the arc families.
- Equal, right-angle and any triangle for the triangle group.
- RegularTriangle for the circumcircle case, which keeps reading EdgeCount from the action.
- Any4Polygon, Square, Parallel4Polygon, Diamond and the three trapezoid kinds alongside Rectangle for the four-sided group.

The grouping stays as it was. Each group still calls the same helper with drawMode, so the helpers must recognise the new values. That needs a look in the quadrilateral and triangle helpers.

The Mirror, ArrayRotate and CenterArray cases only did a break, because those actions have no geometry. They probably no longer exist in the shared set, so I'll drop them. Still, I need to check what the switch's default branch does, in case any such action is still stored and replayed. The other path has already lost its DrawMode_RagularTriangle case, so regular triangles now go only through DrawMode_RegularTriangle.

For testing, starting the app on Mono should show the canvas, with its bitmap, straight away. On Windows startup should look the same as before. Replaying an action list with one shape of every renamed kind, and then undoing through it, should redraw each shape identically. That includes a regular triangle using its stored EdgeCount and a regular polygon with more than two edges.